When a player types into a text prompt, the characters that get entered should be the ones the active keyboard layout actually produces, for example Cyrillic letters or symbols on a non-US layout. Printable input should no longer be read from the raw key press alone. Text entry should work correctly regardless of layout.

Right now EditKey takes the whole KeyEventArgs. It appends e.KeySymbol when the translated GameKey is a Char and KeySymbol is exactly one character. On some platforms and layouts KeySymbol from KeyDown is missing or does not match the typed character, so the text editor gets the wrong letter or none at all. The reliable source for the typed character is the TextInput event. Key-down should therefore stash printable keys and dispatch once TextInput arrives, falling back to key-up if no text comes. Because of that, the edit, history and menu handlers can no longer depend on a KeyEventArgs being present.

So EditKey is changed to take the raw Key, the translated GameKey and the typed string separately. It switches on raw for Enter, Escape and the other control keys, and it appends typed only when the key is a Char and typed is exactly one character. HistoryKey gets the same treatment with raw and mods. A test should check that a Cyrillic TextInput adds that letter, and that a Char key with no TextInput adds nothing unless key-up supplies a single-character symbol.